The test project holds a few standalone unit checks that sit outside the scenarios the suites are meant to cover: a leaderboard row swap in the cloud tests, turn rotation in the rules tests, and card salaries in the money tests. I want these dropped, along with any test helper only they rely on, so each suite stays focused on its own jobs.

In the cloud tests, SwitchLeaderSwapsTheRowsDataAndRedrawsWhileEachKeepsItsRank builds two LeaderBoard rows by instantiating the Prefab/Rank resource through Build.Prefab. It fills in UserId, DisplayName, AvatarID, PlayerXu and Rank, then calls SwitchLeader. It asserts that the data fields trade places while each row keeps its own Rank, and that the first row's TextTen, coin value, Avatar sprite and MyRank text are redrawn. This checks one method's internals rather than a flow the suite drives, so I am deleting it outright rather than rewriting it. The cloud file's earlier test, which compares the savedMatchs PlayerPrefs string, stays as it is. The same cleanup takes out TurnsGoRoundTheTable in the rules tests and the card-salary catalog check in the money tests. The money file's header comment also gets updated to describe how its popup is set up.

Once this test is gone, Build.Prefab probably has no callers left, so I am removing it from the Build helpers too. Before I do, I need to search the project for any other use, because a missed caller would break the build. I also need to check whether the Text and Xu helpers, and any using directives for Image, AvatarSprites or the product catalog, are still used elsewhere in their files. If nothing else uses them, they become dead code or cause unused-import warnings. No new test is needed. What matters is that the remaining tests still compile and pass.